The stored last-run stamp has no test, so nothing catches it if reading or saving the stamp breaks. It should give a sensible default when no record exists, and hand back exactly the value that was saved. That keeps the database round trip dependable.

The existing tests in this class drive Database.ExecuteSql directly and count message boxes with CloseBoxes. I want one more that covers GetLastRunStamp end to end against the real tt table. The stamp appears to live in the row with d=0 and p=3. So I first delete that row to start from a known state. Without the row, I expect GetLastRunStamp to return yesterday's day number, which is ToDayNumber(Now.Date.AddDays(-1)) compared as a Long. I also expect the call to leave exactly one such row behind, with a per-row key in column a.

For the round trip, I write the record the way the application would. I read the key from a, encrypt "12345" with EncryptText using that key, and save it as column b through Database.BuildSaveSql with arguments 3, 0, 0. A hand-written update could drift from the real save path, so I avoid one. The test should then pin the read-back value to 12345.